The generated protobuf message classes in the X Protocol layer hard-code wire field numbers as bare integers in their serialization, size computation and hash code methods. In the cursor Open OneOfMessage, for example, the type field appears as a literal 1 and prepareExecute as a literal 2. These literals repeat information the class already names, are easy to get out of step, and make the code harder to read. They also carry redundant casts to MessageLite. The request is to express the field numbers by name everywhere so serialization, size and hashing visibly match the schema.

In Open.OneOfMessage, writeTo checks bitField0_ bit 1 and calls writeEnum(1, type_). It checks bit 2 and calls writeMessage(2, (MessageLite) getPrepareExecute()). Then it writes the unknown fields. getSerializedSize mirrors this with computeEnumSize(1, …) and computeMessageSize(2, …) before caching memoizedSize. hashCode mixes in 37 * hash + 1 and 37 * hash + 2 for the two present fields. Nothing here is wrong on the wire today. The risk is that the same number is restated in three places, separately from the named field-number constants the message probably already declares, such as TYPE_FIELD_NUMBER and PREPARE_EXECUTE_FIELD_NUMBER. I need to confirm those constants exist with values 1 and 2 before relying on them.

I'll replace each literal with its named constant rather than adding local constants or a lookup helper. The names already exist and are what readers of protobuf code expect. A table-driven approach would change the structure of hot serialization paths for no gain. I'm also dropping the explicit MessageLite cast on getPrepareExecute(). The getter returns a message type that writeMessage and computeMessageSize should accept directly. I should check that overload resolution in this C# code still picks the MessageLite overload. If an ambiguity appears, the cast has to stay.

Other message classes have the same pattern and get the same treatment: the Prepare OneOfMessage with find, insert, update, delete and stmtExecute, the Find message with seven fields including the repeated order and args, and the Update message whose numbering starts at 2. Update is a good reminder that each constant's value must be checked against the literal it replaces rather than assumed from position. The bit masks in bitField0_ are a separate numbering and stay as they are.

Tests should pin down byte-for-byte output. Serializing a OneOfMessage with only type set, with both fields set, and with unknown fields should produce the same bytes and the same getSerializedSize as before. Round-trip parsing should work. hashCode should keep its values for equal messages. Similar fixtures for Find and Update, including repeated entries, would catch any constant with the wrong value.